The verbose consume report and the assembly info listing each work out an assembly's cache folder inline, by joining the entry's cache folder name onto the writer's paths. The consumer itself does the same when it creates that folder. Several call sites repeat one layout rule. The folder shown to users should come from the same single definition the consumer uses when it writes files, so the two cannot drift apart.

Today, when verbose is on, the report prints "Consumed"/"Referenced", the full name, and then "into" a path. The info listing prints a "Cache folder" line. Both build that path with `paths().joined(a.cache_folder().name().to_cil())`. The consumer builds the same expression when it calls `Directory.CreateDirectory` for an entry. Because the rule lives at every call site, a change to the cache layout could move where files go while the displayed folder still points at the old spot. The paths interface already answers `types_path(a)` and `mapping_path(a)` from an assembly. The natural fix is one more member of that kind, `assembly_path(CONSUMED_ASSEMBLY)`, described as the folder of the assembly's files.

I prefer an assembly-based member over the existing `assembly_folder(full_name)`. That one takes a name and is documented as relative to the root, while the callers want the resolved folder for a given entry. Each implementation of the paths interface needs the new member. It probably should return exactly what the old joined expression gave, so output stays the same. A test should check that the displayed folder equals the folder the consumer creates and writes into.